Battle tests leave their battle open when they finish. A later test in another class can start on top of a stale room, with leftover heroes, monsters or board, and then fail or pass depending on run order. Every battle a test opens should be closed when that test ends.

Right now BattleJobTests and BattleMoveTests open battles through Game, and nothing closes them. The next test inherits whatever room, units and timers are still alive. Game.EndBattle already exists and ends a battle. xUnit builds a fresh instance of the test class for each test and calls Dispose after it, if the class implements IDisposable. So the cleanest fix is to have each class implement System.IDisposable and call Game.EndBattle in Dispose. That way every test is covered, including ones that throw partway through, and no test has to remember to clean up.

I'd rather not put a call at the end of each test, because it gets skipped when an assert fails. The same pattern is going into the other battle-touching classes (SystemTests, BattleTests, ExpeditionTests and the new action tests) so the whole suite is consistent. Some tests call EndBattle themselves before starting a battle. So it probably needs to be harmless to call when no battle is open, and that still needs a look. A check worth having: running these classes in different orders should give the same results.